There is no test today for asking the shop for an instant-buy price in a category that belongs to a shop with no offers. The price should come back as unpayable (int.MaxValue), and a test should pin that down so it stays that way.

The shared shop test fixture sets up two shops, shop_daily and shop_gold, each tied to a category. One existing test checks that GetInstantBuyPrice returns int.MaxValue for "gems" and logs exactly one error. That covers a category no shop serves. It does not cover a shop that exists and owns the category but has no offers to price. To reach that path I need a shop with a category that no offer uses. So I add shop_crystal with the "crystal" category to the balancing list and give it no offers.

The new test asks for an instant-buy price of 10 in "crystal" and expects int.MaxValue. I do not assert anything about the error log. Whether an empty shop should log an error is a separate question, and the test should pin only the unpayable result. Adding a third shop could affect other tests that count shops, so those probably need a look.